A skill trigger prefab can set a delay before it appears, but no test covers that path. Only immediate triggers are exercised. What's wanted is a test showing that a trigger with a delay stays hidden right after the hit event, appears once the delay has passed, and then damages an enemy it touches. Without it, a regression in delayed skills would go unnoticed.

The existing party quest tests build a scene and unit prefabs, spawn a friend and an enemy with create_char_by_avatar, and drive frames to check targeting and skills. Nothing checks the case where the trigger_skill component on the "trigger" prefab has _time_delay set. I'll add a test that takes the prefab from mgr_resource's "test" pool and sets _time_delay to 0.2 and _time_apply to 1 directly on it. That avoids building a new prefab and keeps the test next to the others that share the same setup. I'll place the foe 2 units away, switch the friends to ai_targeting, and let 30 frames pass.

Then I fire event_enter_hit on the hero's avatar. After 2 frames, GameObject.Find("trigger(Clone)") should be null because the delay hasn't elapsed. After 20 more frames the clone should exist. Sending OnTriggerEnter to foe._obj_col with the clone's BoxCollider should lower the foe's hp. Frame timing is the fragile part: 2 frames must stay under 0.2 s and 22 frames must exceed it. That probably depends on how frames() steps time, and I still need to confirm it.